Several internal members of the core PDF file class have names with no link to what they do. The page loader, the catalog, info and encrypt dictionary accessors, the parser accessor, and the full-save, incremental-save and two-phase write routines all read as unrelated operations about printing, bitmaps, plugins, windows, networks, docking panes and databases. Anyone working on saving, page loading or catalog edits has to open each body to learn its purpose. Each member and the related local variable should carry a name that says what it does, with behaviour left exactly as it is.

The class in Mivoza.Pdf.Core exposes its internals under names that mislead. `PrintCondition` takes a page number and an `initializeAcroForm` flag and asks the parser for the page dictionary, so it loads a page. `DisableBitmap` returns `this.catalog`. `TogglePlugin` reads and writes `infoDictionary`. `HideWindow` is the encrypt-dictionary accessor. `ReduceStub` returns the `PdfFileParser`. `ExtractNetwork` writes the header, body, optional xref table and trailer, so it is the full-file writer. `FindDockingPane` seeks to the end of the output and appends an update section. `BuildDatabase` and `UpdateDatabase` are the first and second halves of a write that numbers the page tree first and then continues from `NextObjectNumber`. None of this shows in the names, and the comment in `BuildDatabase` that points readers to `UpdateDatabase` describes both steps but still uses the old name.

I'll rename them to match their jobs: `LoadPage`, `Catalog`, `InfoDictionary`, `EncryptDictionary`, `Parser`, `WriteFile`, `WriteIncrementalUpdate`, `BeginWrite` and `FinishWrite`. Inside `WriteFile`, the local `bootLoader` holds the `SaveContext` returned by `WriteBody`, so it becomes `saveContext`. The comment about numbering the page tree gets the new name for the second phase. I'm only renaming. Signatures, parameter order, return types and the `asNewDocument` branching stay as they are.

The code already suggests another route. Wrappers such as `ExtractPage`, `GetPage`, `Save`, `SaveNoDefaultFeatures` and both `Write` overloads already forward to these members with readable names. I could leave the internals alone and route every caller through the wrappers. That leaves the badly named members in place for anyone stepping through a save, and the catalog, parser and dictionary accessors have no wrapper at all. Adding forwarding aliases next to the old names would double the internal surface. A straight rename is clearer. The wrappers stay and simply call the renamed targets.

Because the members are internal, callers live in this assembly. The portfolio document code reads and writes `/Version`, `/Extensions`, `/Names` and `/PageMode` through the catalog accessor and calls the full-file writer directly. The page collection reads the root Pages node and the parser's `PageObjects`. AcroForm creation stores the new form in the catalog. Content-stream numbering calls `CollectPageObjects` on the catalog. The outline collection looks up `/Outlines` several times. All of these reach the file object through `ListGroup`, whose own name is unclear, but I'm leaving it for now so the change stays contained. Every call site needs updating. I still need to check for friend assemblies via `InternalsVisibleTo`, reflection or string lookups by member name, and remaining doc comments that mention the old names. The compiler won't catch those.

There are few edge cases, since no logic moves. Two method groups share names with existing members: `Write` already has two overloads, and `GetPage` already exists next to the new `LoadPage`. I need to make sure the new names don't collide with existing overloads. `Catalog`, `Parser`, `InfoDictionary` and `EncryptDictionary` must not clash with a field or another property in the class, or with nested type names. The existing fields are lowercase, so that is probably fine.

For tests, the goal is to show the behaviour is unchanged. A full save with object streams on and off should produce the same bytes as before for a fixed file ID. An incremental save should still append after the original content. The two-phase write should still number the page tree from the starting count and finish with the trailer. Page extraction should still skip AcroForm initialisation. Portfolio save should still write the updated `/Names` tree and version entries. Existing round-trip tests should cover most of this once they build against the new names.